Across the eagle shop and main menu, the maximum energy level (7) and the refill interval (30 minutes) are hard-coded wherever they are used. This lets screens drift apart from the actual energy rules. These values should come from one shared definition. While touching the shop category screen, its header code should also be tidied without changing what it displays.

The energy meter hard-codes 7 as the cap and 30 minutes as the refill period, and the energy-juice purchase hard-codes 7 as the cap. They should use the constants on EagleEnergyTracker, kMaximumEagleEngeryLevel and kTimeForEnergyRefillInMinutes, so one change to the tracker reaches every screen. The meter divides by the cap and by the refill time to get its progress values. The constant types need a check so the division stays floating-point, as it was with 7f and 30d. The tracker probably uses the same figures internally, which is worth confirming.

In the category list controller, the coin count and difficulty level each go through a single-use local variable before being set as label text. I am inlining both. The values are unchanged: coins via ToString, difficulty cast to int first. A quick check should confirm the labels still show the same coin count and numeric difficulty for each eagle type.